When "Video.Display.StartFullSize" is turned on, TvController's OverlayFillsWindow should report that the video overlay fills the window, and it should keep saying so every time it is read while the setting stays on. The behaviour should be covered by a test so it doesn't silently regress.

The TV test creates a TvController and checks channel names in a list before switching channels. Nothing checks how OverlayFillsWindow relates to the "Video.Display.StartFullSize" setting. The risk is probably a property that reports the right value only once, for example by resetting itself after the first read, or that does not follow the setting at all. I can't tell which without looking at TvController, so the test should pin the outward behaviour.

I set the setting to true through PmcSettingsManager.GetInstance().SetPropertyAsBool, then assert OverlayFillsWindow is true twice in a row. The second read is the important one, since a one-shot flag would fail it. I set the setting back to false right away so it doesn't leak into the channel switching and playback checks that follow. I place this before ActiveChannelList is set so it is tested on a fresh controller. If the property turns out not to follow the setting, TvController needs a fix as well.